When a path search succeeds, the tile lists built for NPC movement and for troop marches end with the destination tile twice. Each route should end on its destination exactly once, so that consumers of the lists do not see a repeated final tile.

Both route builders call TerrainManager's FindPath. In NPCMgr's tile-list code and in WorldMapUtils' march path code, an empty result falls back to FindDirectPath. A non-empty result gets the destination appended as an extra Vector3. I am working from the understanding that FindPath already ends at the destination, just as the direct path does, so that extra point makes the last tile appear twice. Only the successful-search branch does this. I could check the last point before appending, but removing the append is simpler and treats both branches the same: each search result already finishes at the target. I will update the comments in both places to say that both paths end at the destination.

The test should cover both callers. For the NPC list, it should capture what GetMovingTileList passes to LuaSetMovingTileList, split it on the \u0002 separator, and check that the last entry is 300020 and the one before it is not. For the march string from OnTroopBegin, it should split on \u0001 and make the same check one position earlier, because the army info follows the tile list.